The test scene has no photo panel, so none of the picture handling can be exercised: the company logo (taken from the game manager or from a file saved by an earlier run), the three image slots, the two PDF page slots, the DP logo image, and the buttons the inspector wires to the other image and PDF loaders. The scene should contain that panel, laid out the way the real one is, with the scene objects it relies on. Then tests can check how logos and pictures are sized, shown and saved, and that cancelled or missing files change nothing.

The scene builder currently adds only UIRotateConstant, SetTextM and SetLogoInfoText to the canvas. It then runs Fill over every MonoBehaviour and clears the GameManager's "logo". LaodPhoto and Tab_DP are never created, so nothing that loads, fits or saves pictures runs in a test. LaodPhoto probably also reaches for a TextureSource and the LightConfiguration: the tests expect the day lights to switch on after a logo change, and they call PC.objLightConfiguration. So those two need to be in the scene as well. I add all four before the Fill loop so that their serialized fields get filled like everyone else's.

Fill seems to create a named child for each single reference field, because afterwards I look up children such as imageWithPool, originalImageDP7, pdf, logo and logoMini by field name. That still needs a look. What Fill does not give is realistic sizes, so I set each rect's sizeDelta by hand. Start's fitting logic depends on those reference sizes, and the logo sizes in the tests only make sense against a 200 by 100 logo rect and a 100 by 50 mini rect. The collections are different. listPDFToRepalce, imagesToSaveLoadArray and Tab_DP's logoImages hold RawImages that must exist as children. The tests find them by name ("image1", "logoImage"), so I build them myself. The PDF slots start with a Blank() page texture. The image slots start empty so that Start can put its default texture in.

The inspector also wires buttons to ChangeImage, ChangePDF and ChangeImageDP3. These are not fields, so Fill cannot know about them. I add small helpers to make a named Button with a listener and a sized RawImage. That way Player scripts can click the buttons by name. ChangePDF and ChangeImageDP3 are marked obsolete, so I silence CS0612 just around those calls rather than for the whole file. The file needs Enumerable, so I should check that System.Linq is imported. The Harness gains Picture and Field for the tests.

Edge cases: transform.Find returns null if Fill names a child differently, and setting sizeDelta on that null would then fail early, which I prefer to silent misplacement. The tests should pin down a few things. After Start, each image slot shows the default texture at its fitted size. A GameManager logo is used for both the logo and the mini logo and appears on Tab_DP. An oversized saved logo is capped, shown and written back. Changing the logo shrinks it, saves it and lights the day. Cancelling or pointing at a missing file leaves everything as it was.